The built beach lacks the wave curtain along the bottom of the screen. Its lower row of dig spots sits under the tools, bins and resting bags, so clicking the rake slot can reveal a spot by accident. The spots are also named differently from the finds' spawn points in the scene. The beach should match the scene and not react to those clicks.

Right now the builder places DigSpotCount spots in two rows of eight, x stepping by 320 from -1120. The first row is at y -60 and the second at y -260. The tools, bins and bags at rest span y -490 to -240, so the second row overlaps them. A click meant for the rake slot can land on a spot beneath it and reveal it. The spots are also named "DigSpot" + n, while BeachItemInfo.OnTriggerExit2D probably expects the scene's "SpawnPoint" names. And there is no wave curtain over the sand at all.

I'll move the rows to y -40 and -180, which clears -240 with the 120-pixel spots. I'll rename them "SpawnPoint" + n and keep the DigSpot tag. Shifting the tools instead would disturb more of the layout. The curtain goes under root with a non-raycasting image, so it never swallows clicks. Its component places it at the screen edge. A test should check that the curtain's anchored y is -540, and that clicking the rake and its slot reveals no spawn point.